The card formatting, writing and reading code is hard to follow. In the formatting loops a counter named `sector` holds a block number, and other loop bounds have names like `chance` and `block` that hide what they count. Some locals are created and never used, the status-word argument carries casts that add nothing, and the read path copies the collected bytes into arrays it doesn't need. I want this code cleaned up so its names say what they hold and the dead pieces are gone. Cards must be formatted, written and read exactly as they are today.

The code formats 1K and 4K cards by writing a fixed payload to block 1, then looping over the remaining sectors to write a trailer. The loop keeps an int called `sector` that starts at 7 and grows by 4. In the larger format it grows by 16 once `i` reaches 31, following the comment that the walk goes 7, 11, ... 127, 143, 159. The value is formatted as two hex digits into `blockIndex` and passed to `Authentification` and to the write command. So it is the index of a sector's trailer block, not a sector number. The wrong name makes the 4-to-16 step look like a bug when it is correct. I'm renaming it `trailerBlock` in both format methods, and the step logic stays as it is.

The same kind of problem shows up in `WriteTag` and the read method. In `WriteTag`, `chance` is 3 when `i < 32` and 15 otherwise, and it is the number of data blocks the inner loop covers before the trailer. I'm calling it `dataBlocks`. In the read method, `block` is 2 or 14 and is used with `j <= block`, so it is the last data-block offset, not a count. I'm calling it `lastBlock`, not `dataBlocks`, so the inclusive bound stays clear and nobody later turns `<=` into `<` to match the name. Both loops must keep reading and writing the same blocks through `DataBlock(i, k)`.

Some code never affects the result. In the length-header builder, `tlvBytes` is allocated with 1 or 3 bytes and never used, since only `lengthBytes` matters. In `WriteTag`, `commandArr2` parses the full command to bytes and then is dropped before `reader.Exchange` runs on the string. Removing both changes no output. It also removes one parse of the command string per full block written.

Every `reader.Exchange(command, (ushort)0x9000)` call has an explicit cast. 0x9000 is a constant in ushort range, so C# converts it implicitly when the parameter is `ushort`. Before I drop the casts I still need to check the `Exchange` overloads on the reader type. If there is an overload that takes an `int` or a wider type, the bare literal would bind to it instead and the meaning could change. If `ushort` is the only option, the call and the `SW1SW2 != 0x9000` checks stay the same. I'm keeping the status-word comparisons as they are.

In the read path, the message is built with `allData.ToArray().Skip(headerLength).ToArray().Take(payloadLength).ToArray()`. The middle copies add nothing. `Skip` and `Take` work on any sequence, so `allData.Skip(headerLength).Take(payloadLength).ToArray()` gives the same bytes for `NdefMessage.FromByteArray`. This holds if `allData` is an enumerable of bytes, which it probably is as a list filled block by block. If `headerLength + payloadLength` is more than what was read, both forms give the same short array, so edge behaviour doesn't change.

Nothing outside this file should need changes, since every renamed or removed name is local. For tests, a fake reader that records the commands sent through `Exchange` would pin down the behaviour. For the 1K format it should check trailer blocks 7 through 63 in steps of 4. For the 4K format it should check 7 through 127 and then 143, 159 and onward. It should check that `WriteTag` and the read method touch the same block indices for short and long messages. A round-trip test with a message under 255 bytes and a 300-byte one should check that the 4- and 6-byte headers are still skipped correctly when reading.